A chart cell style does not work properly. First, the check for whether its colour matches the default looks the colour up in the wrong workbook table, so the answer can be wrong. Second, the record decoder assigns the style's settings under its own member names, and the class does not accept them, so decoded styles stay unset. Both need fixing so decoded styles behave correctly.

Today `HasMatchingColor` takes `GetColorIndex()` and, when it is above 4, subtracts one. It uses the result to index `workbook.GetPalette()`, casts the entry to `CellFormat`, and passes it to `RecordDecoder.IsDefaultColor` along with `backColor`. The entry really belongs to the font list, so I switch the lookup to `workbook.Fonts()`. I keep the shift and rewrite the comment to say "font". The shift means index 6 reads font entry 5, while indexes 0 to 4 read their own entry. An edge worth pinning down is that indexes 4 and 5 both land on entry 4. A test should fix this case along with index 6 reading entry 5 and index 3 reading entry 3. Each should be compared through `IsDefaultColor` with a known back colour.

The decoder sets six fields by the names aphk, aphl, aphm, aphn, apho and aphr, in the same order as linkedToSource, skipRotation, flags, placement, isRepositioned and extraPayload. I add internal properties under those names that read and write the fields. Renaming the fields would break the readable names used throughout the class. Those names are unclear, so a comment records why they exist. I still need to check that the decoder's order and types match, especially ushort for flags and the PlacementInfo type.